When the bill period table has fewer than three rows, opening the rates form fails. Reading the initial average days throws an index error, and the user sees an error message box. The form should still open and pick a sensible default bill period: the last available row, or no average (0) when the table is empty. This matters because small or new datasets should not break the form.

Right now the code copies dtBillPeriod into lcgBillPeriodID.ComboBoxDataSource and hard-codes ComboBoxSelectedIndex to 2. It then reads intAverageDays from dtBillPeriod.Rows[2]["MedianDays"] by hand, because the CmbBoxSelectedIndexChanged handler is only attached afterward. The comment admits that with fewer than three rows this throws IndexOutOfRange, which the surrounding catch turns into a message box. The cause is plain: the index is fixed and never checked against the row count.

I'll work out the initial index once as the smaller of 2 and Rows.Count - 1. I'll use that value for both the combo selection and the manual read, so the two can't drift apart. That was the fragile "must match" agreement the comment warned about. When the table is empty the index becomes -1, so I'll guard the read and leave the average at 0. I still need to confirm that setting ComboBoxSelectedIndex to -1 on this control is accepted rather than throwing. Nothing else needs to change, since the handler attachment order stays the same. Tests should cover tables with zero, one, two, three, and more rows. Each should check the selected index and intAverageDays, and confirm that no error box appears.